In the SQL statement step of the function wizard, choosing "查询全部" (select all) gives the same SQL as "按参数查询" (query by parameter). The generated statement filters on a parameter instead of returning every row. So a user cannot create, or switch an existing function to, a plain select-all query through the wizard. The saved definition silently ends up as something the user did not ask for. Choosing select all should save a query that selects every column from the table with no filter. Editing an existing function and switching it to select all should rewrite its stored statement.

The statement text comes from a switch on the ProcType in the SQLColumns control. The Seleteall and SelectTop cases have no body of their own. They fall through into the SelectByParam case, so every one of them ends at SqlMaker.Sql_of_select_by_pk(currentdbs). That is the whole bug: the wizard offers a select-all choice but builds the by-key query for it. The fix is to give Seleteall and SelectTop their own branch that calls SqlMaker.Sql_of_select(currentdbs) and breaks, and leave SelectByParam as it is. SelectTop is grouped with Seleteall here, but whether a plain select is enough for it, without any TOP handling, probably needs a separate look.

On the test side, the wizard tests drive a helper, SqlTextSteps, that always picks "按参数查询" in cboStatement. That is why the select-all path has never been exercised. I'll pass the statement label into the helper as a third argument. The create scenario keeps "按参数查询" and its existing assertions. The edit scenario then switches the same function to "查询全部". That covers two things at once: that an edit rewrites F_define instead of keeping the loaded text, and that select all produces the right SQL. The assertion should pin the exact string, "SELECT  CustomerID,Name,Age,Joined,Balance,Active from Customer", including the double space, so any change in how the select is built shows up. The edit checks on F_id, the new name, ParaInput and ParaOutput stay as they are.

I'm also adding a few cleanups nearby, because these forms are shown modally and are not disposed on their own. The wizard is disposed after ShowDialog in the main form. NewProject goes in a using block. The column selector dialog in SQLColumns is disposed after its columns are read, and a connection is disposed once its loop finishes. These do not change behaviour, but they matter when the tests open the wizard more than once in a row.